Four SID Builder faults need fixing together. Event attributes in a written SID file carry IsConst as "False" or "True", not the lowercase XML boolean form. Format 1 Servlink handles give 8-bit integers swapped type codes: signed and unsigned should follow the rule that an unsigned code is the signed code plus 128. A project's multi-parameter array element is refused when Handle comes before Name, although attribute order should not matter. In the array dialog, a group id edited on an element sticks even after Cancel. Each fault gives wrong files, wrong handles or lost user intent.

I start with the SID writer. For each event attribute it writes IsConst from `eventAttribute.IsConstant.ToString()`. On .NET that gives "True" or "False", which is not the lowercase boolean form that XML expects. `XmlConvert.ToString(bool)` gives "true" or "false", so I use that. The existing end-to-end test already builds a SID file with an Alarms event whose attributes are Severity and Latched. I can decompress that file and check that `IsConst="false"` appears. The file is gzip inside `Obtanix.Utility.FormattedStream`, so the test opens it the same way.

The Format 1 handle type codes are the second fault. In the handle builder the constants map `ServlinkInt8` to 130 and `ServlinkUInt8` to 2. For 16 and 32 bits the signed codes are 3 and 4 and the unsigned ones are 131 and 132. The 8-bit pair is plainly swapped against the plus-128 pattern, and its comment says only that the values are "not an ordering". The integer descriptor in Obtanix.Sid.Descriptors has the same swap in its `case 8` branch. I fix both places and rewrite the comment so it states the rule. If I fixed only one, the builder and the runtime descriptor would disagree about what a given handle means. A test pins down the handle layout: access in the top byte, type in bits 16 to 23, address in the low 16 bits. With ReadWrite and address 0x10, signed 8-bit should give 0x02020010, unsigned 8-bit 0x02820010 and unsigned 16-bit 0x02830010. Other code may compare against the old literal codes, so I still need to search for 130 and 2 used as type codes.

In the MultiParamArrayElement parser, the check that `_elementName` is set sits inside the loop over attributes. If Handle comes first, the check runs before Name has been read, so the parser throws a FormatException on a valid element. The other side also fails: an element with no attributes never enters the loop, so no check runs at all and the element goes through with a null name. Moving the check to after the loop fixes both cases with one change. I would rather do that than require a fixed attribute order, since XML does not promise any order.

For the nameless element, the test expects it to be left out, not to fail the whole array. That probably depends on the enclosing multi-parameter array parser catching the FormatException and skipping the element. I need to confirm that in DataTypeParser before relying on it. The test feeds `ParseDataType` an array holding two elements. The first has Handle="16" placed before Name="Speed". The second has no attributes. The test expects a single element named Speed whose ServlinkHandle is 16.

The array dialog is the last fault. ArrayCreationForm keeps `_originalDescriptors` but fills `_descriptors` with the very same element objects. The property grid edits those objects in place, so a change to NonVolatileGroupId reaches the caller even when the user presses Cancel. I copy each element into a new MultiParamArrayElementDescriptor with the same name, communication properties, group id and data type. Edits then reach the caller only through the OK path. The copy is shallow, so CommunicationProperties and DataType are still shared. If the grid can edit inside those objects, Cancel still would not protect them, so that needs a look. For the group id, though, a shallow copy is enough.

The dialog test opens the form on a single element with group id 3 and selects it in `_arrayParamsListBox`. Through the grid's SelectedObject it sets the group id to 7, then clicks `_cancelButton`, and it asserts the caller's element still reads 3. The test gets at private controls with the test fixture's Field helper. It adds using directives for System.IO.Compression, System.Xml and the SidWriter namespace.